The scripted test host's `show` and `tap` commands cannot see enough of the game. `show <object>` lists only public fields, so state kept in properties is invisible. One example is whether a level button is enabled. The scene summary lists UI labels but not text drawn in the world, such as the countdown over a bomb-carrying Limpich. Neither command works with object names that contain spaces. I want `show` to print a component's own readable properties and world-text labels. Both commands should accept multi-word names, so that tests can check locked levels and the bomb countdown.

The command loop splits each line into words `w`. Today `tap` with exactly two words looks up `w[1]` as a named object and taps its position. Any other form is read as two coordinates through `F`. `show` passes `w[1]` to `Named`. So a name containing a space is cut at the first word, and `tap` with a multi-word name would try to parse words as floats. I want the name to be everything after the command word, joined back with single spaces. I'll add a small `Rest(w)` helper that both commands use.

For `tap`, the ambiguity has to be settled explicitly. I treat the input as coordinates only when there are exactly three words and both arguments parse as floats with the invariant culture. Everything else is an object name. Invariant culture keeps "0.5" working however the host machine is configured. The drawback is that an object whose name is literally two numbers can't be tapped by name. That seems acceptable. The new parsing needs `NumberStyles` and `CultureInfo`, so the `System.Globalization` import still needs a look. `Skip` needs LINQ, which is probably already imported since `Where` is used.

In the scene summary, labels come only from objects with `UILabel`. Text drawn with `TextMesh`, such as the bomb countdown, never appears. I'll add a parallel loop over active objects with a `TextMesh`, using the same "Label parent/name: text" format so tests can match it the same way. For the per-object view, I'll add public instance properties after the fields. Dumping every property would flood the output with engine members like `transform`, `gameObject`, `enabled` and `name`. So I skip any property whose declaring type is `MonoBehaviour` or one of its bases, which is exactly what `DeclaringType.IsAssignableFrom(typeof(MonoBehaviour))` tests. Properties declared on the component or its intermediate bases still show, and that probably includes `isEnabled` on the button. I also skip indexers and write-only properties, since `GetValue` cannot call them without arguments.

The test should open the level select and run `show Level_Button_02`. It should expect "isEnabled = False" for the locked level. Then it should start level one, give `Limpich_0` the bomb skill, wait briefly, and check that the plain `show` summary contains "Label Limpich_0/bombLabel: 5".